With the left-to-right direction selected, the default segment filters in gap analysis do not give the view an integrator needs. The rows worth seeing are segments the receiver requires that the sender either does not have or may repeat more times than the receiver accepts. Matching segments, and segments the receiver only treats as optional, should stay hidden. Today the defaults do not pick out exactly these rows, so real gaps get lost among noise or drop out of view.

Filtering runs through the private static ApplyFilter on GapAnalysisResultControlPresenter. It takes a sender entry, a receiver entry and a DataFilterGrouping built from a list of filter entries. The defaults come from GapAnalysisFilters.CreateInstanceForType(GapAnalysisFiltersType.LeftToRight).SegmentDifferenceFilters. Going by what the task asks for, the default list probably lacks a condition or combines its conditions wrongly. The filter definitions for that type still need a look to see which: whether a null sender segment counts as a difference, and whether a larger sender Max ("*" against "1") is caught. The fix belongs in those defaults, not in ApplyFilter. Special-casing ApplyFilter would also change user-built filters.

The rule pairs a required receiver with one of two sender conditions. Either the sender has no segment at all, which is an entry built with null definition and link, or the sender's Max is larger than the receiver's. Identical required rows stay hidden. A receiver marked O stays hidden even when the sender requires the segment. "*" has to compare as larger than any number. That parsing probably already exists, but it still needs checking.

For the test, the CreateSegmentRow helper hard-codes Max as "1". I give it an optional max parameter that defaults to "1", so existing callers keep working. The test builds four sender/receiver pairs: missing in the sender, identical, sender "*" against receiver "1", and receiver optional. It runs the real default grouping through ApplyFilter by reflection, as the existing test does, and expects true, false, true, false in that order.